Thematic text labels come out wrong. Every semantic value is replaced by the column name. Format strings with specifiers like "{0:F2}" are ignored. Labels throw when the layer has no thematic map. Letter spacing is far too large. Labels should show real, formatted values.

In GetString, the loop collects a value for each column into list, but the fallthrough branch appends _TextColumnName instead of the value it just read into text2. So every label repeats the column name. The format check only matches placeholders of the exact form "{digit}". A _Format whose placeholders all carry a specifier or alignment, such as "{0:N1}" or "{0,5}", falls through to a plain string.Concat. I'll widen the pattern to "\{\d[^}]*\}" so those still go through string.Format. The existing try block already guards against malformed formats.

The translit step dereferences ThematicLayer.ThematicMap without a check. I'll guard it with a null test, and skipping translit then is the sensible default. Space looks like a percentage, while the path builder probably expects a fraction, so I'll pass Space / 100f. Other callers of _TextPathBuilder.Space still need a look for consistency. Tests should cover the actual values appearing in labels, "{0:F1}" formatting, a null ThematicMap, and the spacing scale.